The skin dropdown code in the options UI casts through byte where no byte is wanted. Both directions, setting the dropdown index from the robot's skin and writing the chosen index back to the skin, should convert directly to and from RobotEmil.Skin. Behaviour stays the same and the code gets easier to read.

Right now the dropdown setup does skinDropdown.Index = (byte)LocalClientRobotEmil.skin. The selection handler does (RobotEmil.Skin)(byte)skinDropdown.Index. The byte step adds nothing on the read side, because Index takes an int. On the write side the byte step wraps any index above 255 before the enum cast. That doesn't matter as long as the list only holds skins, but it hides the real contract. That contract is the one the comment states: skin values double as dropdown indices and must run 0,1,2… in order. So I'm casting straight to int in one direction and straight from int in the other.

The skin enum's underlying type may be byte. A direct enum-to-int cast still works, and an int-to-enum cast is fine for the small indices the dropdown produces. I'm not adding validation of out-of-range indices; the ordering assumption stays as the comment describes it.

This is part of a wider sweep removing redundant casts elsewhere, such as the (T)null returns. A test should confirm that choosing each dropdown entry sets the matching skin, and that reopening the UI selects the current skin's index.